Disabling stub mode crashes when no stub log is open. The code locks on Tracker.StubLog, and if that field is null, lock throws. Turning stub mode off should work whether or not a stub log writer exists, and it should still close the writer cleanly when there is one.

Right now the disable branch calls lock (Tracker.StubLog) directly. Locking on a null reference throws, so if stub mode was never fully enabled, or the writer was already cleared, this path fails. It also reads the static field several times. Another thread could null it between the lock and the Close call, which would leave us closing a different object, or nothing, from the one we locked. I'll copy Tracker.StubLog into a local StreamWriter once and check it for null. Then I lock on that local, clear StubMode, log "STUB MODE Disabled", and close the same writer. After that I set the field to null, still outside the lock, so the ordering the existing comment describes holds.

When the writer is null, I skip everything. StubMode is not touched and nothing is logged, which is probably fine because stub mode can't really be on without a log. A test should toggle stub mode off when no log exists and expect no exception. A second test should check that an open writer gets closed and the field ends up null.